The ST-to-C expression translator produces wrong C for several cases. Arrays whose lower bound is not zero index the wrong element. An EXPR-typed dereference drops its byte offset. A named call argument is cast to the called block's type instead of the parameter's own type. Output bindings are mixed into the input-argument pass. A binary operator with one operand reports an error but keeps translating. When fewer indices than dimensions are given, the array shape is not fully resolved. Generated code must address memory correctly, or PLC programs read and write the wrong data.

Two of these faults share one pattern: the translator builds a C lvalue as a cast-and-dereference string, and it gets one part of that string wrong. In the member/dereference path, when the result type is EXPR, CName becomes a cast of CName alone and COffset is then reset to 0. Any offset carried from sub1 is lost. The named-argument path builds the same form and does include name.COffset, so I align the dereference path with it by adding COffset inside the parentheses before zeroing it. In that named-argument path the cast uses type.DataType.ToCType(), and type there is the outer expression's type. The value being passed has just been assigned name.Type from var.DataType, so the cast has to use name.Type.DataType.

Array indexing builds a Horner-style flat offset from (Max-Min+1) per dimension. It appends each index expression raw, and the comment even says lower bounds are not subtracted. For a declaration like ARRAY[1..5] that is off by one element, and outside the array at the top index. I wrap each index as ((expr)-(Min)) using the array converter's Min for that dimension and update the comment. Zero-based arrays gain a harmless "-(0)". Applying the bound per dimension at the point where the index is appended keeps it in step with the multiplier, which a single correction at the end would not do.

The array-type walk further down only loops while ind < items.Count(). With fewer subscripts than dimensions, subtype keeps the remaining array converters, and the type after the loop is probably not what the later code expects. I extend the condition so the loop also continues while the last converter is an ICsDataTypeArray. The existing comment claims extra passes are no-ops once converters run out and the element is not a string. I need to re-check that the body guards every items[ind] access when ind passes the count, because the new condition makes such passes real.

In the call-argument loop, items with the CONCLUSION operator are output bindings. They don't belong in the input argument buffer, so I skip them with continue before the ASSIGN handling. I should check that another pass still handles them. For the operator arity check, reporting AT_LEAST_TWO_OPERAND and then going on means later code may index a second operand that doesn't exist. Returning right after the report stops that, and the error still goes into errors.

Tests should pin down several cases. A one-based and a negative-based array should produce the subtracted-bound expression. A two-dimensional non-zero-based array should check the Horner order. Dereferencing an EXPR member at a nonzero offset should include the "+offset" in the cast. A named argument whose type differs from the function's return type should get the parameter's C type. A call with an output binding should leave it out of the input arguments. A one-operand binary expression should yield exactly the error and no exception. Partial indexing of a multi-dimensional array should resolve to the correct sub-array type.